A horizontal alignment (.tdt) exported for a trimmed range does not read back whole. When the closing straight carries radii of -100000, some exported lines do not parse. Every exported line should load again with the same reader, so exported files can be reused.

The line writer builds each row with one format string. The first five fields are separated by spaces, but fields 5, 6 and 7 sit directly next to each other, each padded only to width 10. A width in a .NET format item is a minimum, not a cap. A value such as -100000.000 is 11 characters, so it fills its slot and runs into the field before it, leaving one unbroken token. That happens when a trimmed straight is written with the -100000 radius marker, and the reader probably splits on whitespace, so the line cannot be read back.

I will put a single space before fields 6 and 7, as the earlier fields already have. Making the fields wider would only move the limit, while a literal separator keeps fields apart at any value size. This shifts the column layout of those two fields by one and two characters. Anything that reads these files by fixed column positions still needs a look. A test should export the alignment trimmed to 360–440, read the file back with GetHorizontalAlignmentListFromTDT, and expect all four entries.